When bonus symbols land on consecutive reels from reel 1 onward, the GoldGears bonus trigger sound sequence can index past the end of its sample array. This crashes or errors the spin. The sound sequence should stop cleanly once every available trigger sample has been played.

The current check queues _assetMap_GoldGears.sample_GGBonusTrig[m_nBonusTriggerSoundsPlayed] whenever a bonus symbol is on the reel and the count already played equals reelID - 1. That works while bonus symbols keep landing on consecutive reels. However, nothing limits the index to the size of the sample array. If there are more reels than trigger samples, and bonus symbols fill them all in a row, the index runs out of range. I am adding a bound to the same condition: reelID must not exceed sample_GGBonusTrig.Length. Because the index equals reelID - 1 whenever this branch runs, this is exactly the in-range condition.

I keep the guard in the condition rather than clamping the index to the last sample. Clamping would replay a sound and still advance the counter. The counter also gates the trigger animation, so I should check that skipping increments past the array length does not change when the three-or-more animation fires. A test should cover two cases: bonus symbols on every reel with fewer samples than reels, which should not throw, and a consecutive run within the array, which should still play each sound in order.